Calls to the game server need JSON bodies for a few common payloads: a request carrying just a user id, one carrying a user id plus a table id, and a user's request to cancel a payment order. Today there is no serializable type for these in the shared data-model file. Without one, each caller has to build its JSON by hand.

The file holds plain serializable data classes such as UpdateKYCData, which are probably turned into JSON before being posted. The new WebServices class takes the request body as a string, so callers need simple objects to serialize into that string. Some endpoints want only userId. Others want userId and tableId. In some places the id is an int and in others a string. Rather than write a separate class for each mix of types, I'm adding a generic RequestData<T> and RequestData<T1, T2>, each with a constructor so callers can build them in one line. The cancel-order payload has fixed string fields userId and orderId, so it gets its own named class, UserSubmitCancelOrder.

Field names must match what the server expects, so they stay public and camelCase. One thing still needs a look: whether the JSON serializer in use, probably LitJson, handles closed generic types. The types also need to be usable without a parameterless constructor. A test should serialize each type and check the exact keys and value types it produces.